The load and save routines for a single index and for the index list each build an XmlSerializer in a local variable called `soap`. Nothing here involves SOAP. These are plain XML serializers for `Indice` and `DataSet`, so the name misleads anyone reading or maintaining the persistence code. I'd like these locals to have names that say what they are. The single-index load also stores its result in a temporary before returning it, and I'd like that simplified too. Behaviour, file paths and on-disk formats must not change.

Four methods in this file each create an XmlSerializer and call it `soap`. The `Indice` loader and `Indice.save` use `typeof(Indice)`, and the indices-list loader and its `save` use `typeof(DataSet)`. The loaders open a StreamReader inside a `using` block, wrap it in an XmlTextReader with `XmlResolver` set to null, significant whitespace handling and normalization, and then deserialize. The savers open a StreamWriter on the computed path, serialize, and close the writer. The name `soap` probably comes from SOAP formatters, but these are ordinary XmlSerializer instances. A reader could reasonably assume SOAP encoding is involved, and that is the whole problem.

I'll rename the local to `serializer` in all four places so the methods read the same way. In the `Indice` loader I'll also return the deserialized cast directly and drop the `temp` variable, which adds nothing. Returning from inside the `using` block still disposes the StreamReader, so resource handling stays the same. I'm deliberately leaving alone the other things the code suggests touching: the StreamWriter in the save methods has no `using` and would leak on an exception, and the paths are built by concatenating strings with backslashes instead of using Path.Combine. Changing either would alter behaviour or broaden the scope, and this is meant to be a pure readability change.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The reader settings, the paths under `config` and `indices`, and the fallback branches that create an empty `Indice` or an empty indices table stay exactly as they are.

Tests should show that behaviour is unchanged. Saving an `Indice`, loading it back by name, and getting equal content should still work. The same round trip should hold for the indices DataSet through its `save` and load. A missing file should still produce the existing fallback objects.